The rule test that checks when the LevelComplete screen opens after a win repeats the same timing assertions twice, differing only in the delay (5 seconds, then 10 seconds for level 8). Collapse the duplication so each case states only its expected delay, keeping behaviour identical.

Right now the test in RuleTests runs two scenarios. Each waits with Play.Until for Main.gameOver within .1 seconds. It then waits just under the expected delay (4.9 or 9.9 seconds) and asserts the loaded level is still "Main". After another .2 seconds it asserts it is "LevelComplete". The two blocks are copy-pasted, and the only difference is the hardcoded wait. That makes the intent hard to read and easy to get out of sync if the timing tolerance changes.

I'll pull the sequence into a small static helper that takes the expected delay in seconds. It will wait seconds minus .1 before checking "Main", then .2 more before checking "LevelComplete". Calls with 5 and 10 reproduce exactly the 4.9 and 9.9 waits. I'll keep the helper inside the test class and not in Play, because it encodes a game rule assertion rather than a playback primitive. The setup lines stay in the test body: Play.StartGame, currentLevel = 8, numHongbao. Nothing else needs to change.